The AnonymizationType enum carries many overlapping members that mean the same thing: None/DoNotAnonymize/NoAnonym, UseId/refs/Portion, Delete/empty/All, and Random/Anonymize/RandomChars. Different parts of the code check different aliases, so a setting saved under one name can be missed by code that checks another. I want one name per behaviour everywhere (leave unchanged, replace by key, nullify, randomize), so every path treats a configured type the same way.

Right now the static AnonymizeValue for a single text value switches on groups of aliases. refs, UseId and ToBeReplacedByKey return the reference string cut to the property size. empty, Delete and ToBeNullified return "". Random, Anonymize, ToBeRandomized and RandomChars produce a shape-preserving random text, or the reference string when there is no property. Other methods test only one alias each. The translation helpers check UseId/Delete/Anonymize, the value array code checks refs/empty/Random, and the manager checks Portion/All/Random. So which alias got stored decides whether a path acts on it at all. I'll remove the legacy members from the enum and keep only ToBeLeftUnchanged, ToBeReplacedByKey, ToBeNullified and ToBeRandomized. That way the compiler finds every leftover reference, which is safer than adding more alias cases everywhere.

In this method, each switch case collapses to the canonical member, and the doc comment names the new members. The behaviour for canonical values stays the same. Elsewhere, every None check becomes ToBeLeftUnchanged, and the design grid's forced value for Person's tracked user name becomes ToBeRandomized. I still need to look at AnonymizationTypeDef.GetAnonType and any stored configuration or database values that hold old names or numbers 4–15. Those now need mapping, or they will fail to parse. A test should check that each canonical type gives the expected output here, including the null-property random fallback, and that legacy strings still map correctly.